Entities with a byte[] property cannot be written through the SQL helper today. Insert, the generic Insert, InsertA and both Update overloads treat the byte[] as a list of values rather than as one binary value, so a VARBINARY column cannot be filled or changed. The insert paths also build broken SQL for genuine array properties. Separately, when a statement or query fails, the helper leaves its own connection open, which leaks connections. Binary columns should round-trip like any other value, and a failed command should still close the connection the helper opened.

Every write method here walks the entity's properties. It adds the name to `column` and `@Name` to `value`, or to `sqlValue` in the update paths. It picks the array path by checking whether `property.PropertyType.ToString()` contains "[]". `byte[]` passes that test. So a binary payload is split into one `SqlParameter` per byte, `@Data0`, `@Data1` and so on, when it should be a single parameter. A VARBINARY column can never receive a blob that way. The fix for this is to keep the string test but exclude `typeof(byte[])` explicitly. A byte array then falls through to the ordinary branch, which probably adds one parameter holding the whole array, and SqlClient maps that to binary. I prefer this to rewriting the detection around `IsArray` or `IEnumerable`, because that would change how every other array type behaves, and those types are outside this task.

While reading the three insert methods, I notice the array branch rewrites the wrong string. It calls `column.Replace("@" + property.Name, ...)`, but `column` holds bare names, so nothing is ever replaced. The `@Name` placeholder stays in `value` with no matching parameter, and the statement fails because the variable is undeclared. The replacement belongs on `value`, where the placeholder actually is. I'll fix that in `Insert`, `Insert<T>` and `InsertA`. The update methods only need the byte[] exclusion. Their array handling otherwise still needs a look, but I'm not changing it here.

The second problem is cleanup. When `tra` is null, the helper owns the connection. Each method runs `ExecuteScalar`, `ExecuteNonQuery` or `adapter.Fill` and only closes afterwards. If the command throws, for example on a constraint violation, a conversion error or a timeout, the close is skipped and the connection leaks. I'll declare the result with an explicit type, run the call inside try, and close and dispose in finally under the same `tra == null` condition. When a caller passes a transaction, the connection stays theirs to manage, exactly as now.

For the query methods, the DataSet is disconnected once `Fill` returns, so the connection can close straight after `Fill` in finally. The later mapping work, `DataSetToList`, the dictionary and ExpandoObject building, and the per-property copy into `m`, does not need it. That moves the close earlier rather than duplicating it. In `Insert` the `int.Parse` sits inside the try, so a bad key still closes the connection before the exception propagates. The return values and their documented quirks stay as they are: null for no rows, -1 under NOCOUNT, and the direct cast in the generic scalar.

Edge cases for byte[]: an empty array should insert as an empty binary value, not collapse into an empty parenthesised list. A null byte[] goes through whatever null handling the ordinary branch already has, which I'm not changing. Arrays of other element types keep the expansion path, now with the placeholder actually replaced.

The tests should add a `byte[] Data` property to the test entity and a `VARBINARY` column to the test table. They should cover all three insert methods: the typed `Person`, an anonymous object through `Insert<long>`, and `InsertA` with an explicit Id. Each should check the returned key or success flag, and a `QueryList<Person>` should read the exact bytes back. For update, both the typed overload and the `object` overload should be exercised, each followed by a `Query<Person>` that checks the new bytes, with a different length each time so a stale value cannot pass.